When showing a message box fails, ShowMessageBox logs the error and reports OK, even when the caller asked for OK/Cancel. A failed confirmation prompt then reads as the user agreeing. For OK/Cancel prompts the failure should come back as Cancel, so that unconfirmed actions are not carried out.

Right now ShowMessageBox wraps the display call in a try block. On an exception it writes a log entry through SessionManagerLogging.WriteExceptionLogEntry and then always returns MessageBoxResult.OK. The comment even calls this out: OK comes back even when OKCancel buttons were requested. So any caller that gates an action on the user pressing OK goes ahead when the dialog never appeared. Returning Cancel for OKCancel makes the failure path act like a decline, which is the cautious reading of "no answer". I keep OK for the other cases, since for a plain OK box OK is the only result the caller can expect.

Other button sets, such as YesNo or YesNoCancel, still get OK back on failure. That result probably matches none of their branches, and I leave them for now and note it. Callers that assumed OK on failure may need a look. A test should force the display call to throw and assert Cancel for OKCancel and OK for OK, and also check that the exception is still logged. The comment gets rewritten to describe the new fallback.